Three related faults in the pixel matcher. Switching between the primary and secondary profiles picks up each profile's threshold, dim percent, gap fill and run length, but not its own reference image, so the matcher keeps comparing against whatever was loaded before. The gap-fill pass always fills from the static overlay, even when a cached capture frame is in use, so filled gaps don't match the first pass's backdrop. In 32bpp mode, run-end blending works in 3-byte spans over 4-byte pixels and blends the wrong bytes. All three should behave consistently with 24bpp and the chosen profile.

When a profile is selected, the primary and secondary branches copy AppConfig values into PixelMatcher: ColorThresholdSquared, DimPercent, GapFill and RunLength. Nothing in either branch touches the reference image, even though AppConfig carries PrimaryReferenceFile and SecondaryReferenceFile. So a profile switch changes the tolerances but keeps the old reference, and matching runs against the wrong picture. The fix is to load the shadow bitmap from the profile's reference file in each branch. I'd call PixelMatcher.LoadShadowBitmap, which is probably already in this class, but I still need to check what it does with a missing or unreadable path and whether it disposes the previous bitmap, because switching profiles repeatedly must not leak locked bitmap data.

Second, the gap-fill pass. In both the 24bpp routine and the 32bpp one, source is always overlayData.Scan0. The comment even says this is deliberate "even when CaptureSession has a cached frame". But the first pass takes its backdrop from CaptureSession.currentCache when CaptureSession.hasCache is set. So pixels filled in the second pass come from a different image than the ones around them, which leaves visible seams. I'll pick the source the same way the first pass does: the cached frame's LockedData.Scan0 when hasCache is true, otherwise the overlay. I'll also rewrite the comment to match. This assumes the cached frame has the same dimensions and stride as the overlay. The first pass already relies on that, so it's no new risk, but it's worth confirming the cache is locked for the whole of the second pass.

Third, the 32bpp blend. The comment there admits the arithmetic uses RunLength * 3 bytes on 4-byte pixels, so spans don't land on pixel boundaries. runBytes is RunLength * 3, and lastByte, middleByte and firstByte are runBytes - 1, - 2 and - 3. On 32bpp data those offsets fall inside or across pixels, so the blend hits a mix of channels and alpha. I could try to express the loop in pixels through the uint view. But the blend code is shared in shape with the 24bpp version, and it works on bytes. Changing only the byte arithmetic keeps the two paths parallel.

So runBytes becomes RunLength * 4. The three blended bytes are the colour channels of the final pixel: firstByte at runBytes - 4, middleByte at runBytes - 3, lastByte at runBytes - 2. The alpha byte at runBytes - 1 is left out of the half-and-half blend. The straight-copy loop that runs before the blend when runIndex equals RunLength then has to stop at runBytes - 4 instead of runBytes - 3. That way it copies every whole pixel before the last one and doesn't overwrite the bytes about to be blended. I'll update the comment so it no longer describes the misalignment as current behaviour.

Edge cases: a RunLength of 1 gives a copy loop that does nothing and a blend on the single pixel's channels, which is fine. The alpha byte of the last pixel in a run isn't copied or blended on that branch. I need to check that this matches what the rest of the 32bpp path expects from alpha. The gap-fill limit of width - GapFill - 1 doesn't change, so look-ahead bounds stay as they are.

Tests should pin down four things. Switching from primary to secondary and back loads each profile's reference image. With a cached frame present, filled gap pixels take their values from the cache, not the overlay. Without a cache, fills still come from the overlay. And on a 32bpp frame, a run of RunLength pixels gives blended colour channels in exactly the last pixel, matching 24bpp output channel for channel, with the bytes of earlier pixels copied unchanged.